Two problems in the player. First, if the player is muted and a new track starts, it plays at the volume slider's level, so mute is silently lost.

Second, when the playlist has unsaved changes and the user answers Yes to "save?", clearing or closing goes ahead even if the save fails or the user cancels the save dialog. That loses their edits. An unsaved playlist that has no file yet should ask where to save it. Clearing or closing should only continue once the save has actually succeeded.

When playback starts, the code sets PLAYER.Volume straight from volumeBar.Value, and the comment even says this happens while muted. So the _mute flag is ignored at the start of every track. I'll apply zero when _mute is set and the slider value otherwise. I'm not touching the slider itself, so unmuting can probably still restore the remembered level. That needs a quick check in the mute toggle.

In the playlist prompts, both the clear path and the close/confirm helper call SavePlaylist() on Yes and then carry on regardless. The clear path empties _playlistFile and calls PLM.Clear(). The helper returns true. Two things are wrong. A list that was never saved has an empty _playlistFile, and I'm not sure SavePlaylist handles that. And nobody checks whether the save worked. I'll branch on string.IsNullOrWhiteSpace(_playlistFile): SaveNewPlaylist for a new list, SavePlaylist for an existing one. Afterwards I'll use PLM.IsModified as the success signal rather than changing either method to return a bool. This assumes a successful save clears the modified flag and a failed or cancelled one leaves it set. I should confirm that in both save methods. If the list is still modified, clear returns early and the helper returns false. No and Cancel behave as before.

Tests should cover these cases. Muted playback stays silent on a new track. Yes followed by a cancelled save-as keeps the list and blocks closing. Yes with a working save clears or closes as normal.